The popup and shop scripts are cluttered with casts that do nothing. Every spawn of the "c_popup/RewardCard" prefab casts the result of Instantiate to GameObject, either with (GameObject) or "as GameObject". The price math is also full of (float) casts. This noise makes the reward-card and pricing code harder to read. It should be removed everywhere, and runtime behaviour must stay exactly the same.

In CardBuyEffectPopup, two places spawn the RewardCard prefab and cast the result with (GameObject) Instantiate. One creates the stress-bar card. The other creates m_PlusSubGetCard next to m_SubGetCard[10]. The prefab comes from LoadAsset_GameObject, which returns a GameObject, and we pass it to Instantiate along with a position and rotation. Instantiate probably resolves to the generic overload, which already returns the original's type, so the cast does nothing. I drop the cast and keep the variable types as they are. I also leave the position and rotation arguments alone, including the use of localPosition. The same edit applies to the other reward-card spawners: ChallengeStarRewardNotice, OnedayChallengeRewardSlot, CB_UiRoulette, GradeRewardList and SevenDayAttendPopup. In OnedayChallengeRewardSlot the "as GameObject" form goes as well.

In the shop code the (float) casts are removed in the same spirit. Wherever an operand is multiplied by a float literal, the expression is already promoted to float, so removing the casts should leave the arithmetic unchanged. One place needs a check: eSELECT's initializer. With (int) gone, M_TAB.EQUIP + 1 is still a constant of type M_TAB, and it has to be accepted as an eSELECT value. I need to confirm that it compiles and yields the same number. A test should confirm three things: the reward cards still spawn and draw, the discounted prices stay the same (for example, a rate of 150000 on a price of 1000 still gives 850), and the enum values are unchanged.